The plant label editor's style precompute and line-width check have drifted from the geometry and cache code they rely on. The cached-style check still queries an old artifact cache and never considers that the label text may be missing. The minimum line width assumes that offsetting a ring always yields exactly one ring. The preview code also has no simple way to draw a clipped region's outlines in millimetres at a chosen position. I want these brought in line with the current planar geometry and evaluator cache. Previews and line widths should stay correct when text is absent or an offset splits a ring.

Today the precompute step builds one draft per style and keeps only the drafts whose artifact is not yet cached. It decides this by calling PlantLabelArtifactCache.Sdf(draft, text). I want that question answered by the evaluator's own cache, so I will switch to PlantLabelEvaluator.TryCached. That lookup needs real text, so a null text has to count as uncached and the style is still precomputed rather than skipped. Probably the old cache entry point is on its way out, but that still needs a look across the project.

The line-width rule raises the width so that an offset ring of 10000 mm² gives at least 0.04 mm. It currently runs PlantLabelPlanar.Offset on one ring and takes the area of the single result. A real offset can produce several rings, and ring orientation makes the signed area unreliable. So I will offset through NameplatePlanarGeometry.Offset, passing the ring as a one-element set. Each resulting ring goes back to a (double, double) list for PlantLabelPlanar.Area, and the absolute areas are summed before the same 10000 mm² and 0.04 mm scaling. The rule can still only increase the width, since Math.Max is kept.

I will also add a small helper, BoundaryPathsMm. It turns a Clipper2 Paths64 region into Vector2 rings in millimetres, using PlantLabelPlanar.U and PlV and shifting by du and dv, so figure code can reuse it instead of repeating the conversion. Tests should pin down three things. A null text sends every style to precompute. An offset that splits into two rings counts both areas. A clockwise ring still contributes a positive area.